Sometimes the tool reads an empty page. When the page source arrives after the fixed half-second pause, HTML stays empty and the step that clicks the RMS main-menu button gets skipped. The same race affects other places that read page source. Reading the source should reliably return the real page however slow the browser is, so login and navigation do not fail silently.

Right now GetSourceAsync().ContinueWith(...) only starts a continuation that sets HTML on another thread. Nothing waits for it. The code then sleeps 500 ms with Sleep.SleepDoevents and checks HTML.Contains("RMSメインメニューへ進む"). If the source is late, HTML is still empty and the main-menu step is skipped. I'll call Wait() on the continuation task, so HTML is set before the check no matter how long it takes. A longer sleep would only make the race rarer. Turning the whole flow async would mean reworking every caller. The same unawaited pattern shows up in the source-reading helper, the category edit routine and the category list parse, so those get the same Wait() and updated comments.

There is a second race around Ykaku. The code sets it to false only after the 500 ms pause that follows ExecuteScriptAsync. A load-complete event that fires during that pause would be overwritten and lost, and the while (!Ykaku) loop would hang. I'll reset Ykaku before sleeping, both after the first button click and after the main-menu click. Whatever sets Ykaku on load probably runs on another thread, which I still need to check. A test should confirm the main-menu step is reached and that the edit page then holds the expected values.